In client-side tests, `w.Me` is wrong: it always returns player 0, which is the host, not the local player. On top of that, each client test repeats the same setup by hand: spawn the host's safe and place the host and the local player at its handles. The tests should get the right local player and share one setup.

Right now `Game.World.Me` is a property that returns `Players[0]`. When `Play.Start(host: false)` is used, the local player is really `Players[1]`. Client tests therefore avoid `Me` and write `w.Players[1]` instead. In `RulesTests` and `ClientTests` I also see the same block copied: instantiate `Registry.SafePrefab` at a fixed pose and call `NetworkObject.Spawn()`. Before the spawn it marks player 0 as controlled, and after it moves the local player to `Floor(StandPoint(1))` and the host to `Floor(StandPoint(0))`. I'll make `Me` a field that is assigned where `Start` sets `gnm.localPlayerController`. That way it follows the `mine` index in both the host and client cases. I'll also add a `Play` extension that does the spawn and placement and returns the cargo, next to the existing `PairLift` helper.

Inside the helper I use `w.Me` for the local player, not `Players[1]`, so it follows whatever `Start` chose. The helper sets `Players[0].isPlayerControlled = true` itself because player 0 is the remote host in this case. Unqualified `Object` could be ambiguous here, so I add a `UnityEngine.Object` alias. Both existing client tests switch to the helper. Their assertions stay the same, so they should pin the behaviour down unchanged. Any other uses of `Me` in client tests still need a check.